When loading the text building blocks (Textbausteine) for the Sachverhalt dialog fails, the dialog stays in its loading state forever, and the user gets no indication of what went wrong. The failure disappears silently inside a background task. The dialog should always finish loading. If the fetch fails, it should show the error message in its list, so the user knows the blocks could not be loaded and why.

Right now the constructor starts a Task.Run that awaits VivaFbAntragLogic.GetSachverhaltTextbausteineAsync, builds the category list with _AllCategory first, and then marshals onto the dispatcher to set Categories, call UpdateTextBausteine and clear Loading. If the fetch throws, or the category projection does, the exception lands on an unobserved task. Nothing reaches the dispatcher, so Loading stays true and the dialog probably shows a spinner with no end. I want the whole body wrapped in a try/catch. The catch goes through InvokeOnDispatcher.InvokeAsync as well, so bound lists still change only on the UI thread, as the existing comment demands.

In the failure case I'd rather reuse the existing list than add a separate error property and a view change. I set TextBausteine to a single WerteTextbaustein whose Beschreibung reads "Fehler beim Laden: " plus the exception message, then set Loading to false. I leave Categories alone there. Whatever the view shows for an empty or unset category list still needs a look, as does whether selecting that placeholder entry does anything harmful. An exception thrown inside the dispatcher callback of the success path would also end up in the catch, which is acceptable. A test should make the fetch throw and check that Loading ends up false and that TextBausteine holds exactly the one error entry with the message.